Player-only triggers that check something extra on entry, such as facing or a clear line of sight, currently fire while the player just stands inside, as soon as the blocking condition clears. The wanted behaviour is for the check to apply only at the moment the player enters. A player who fails it must leave and come back in before the trigger acts. The tests for the line-of-sight trigger and the pull switch should describe this.

Right now TriggerOnlyByPlayer has an OnTriggerStay handler. On every stay tick, if the trigger has not acted, the collider is the player's, and TriggerEnterExtraCheck passes, it calls TriggerEnter. So a player who entered behind a wall gets taken the moment the wall is destroyed. A pull switch takes the player as soon as its bow is put away. I want the extra check to gate entry only, so that handler goes away. I am not adding some re-check on exit or on a timer. The failing case then simply waits until the player leaves through OnTriggerExit and comes back.

The tests need to pin down both halves. In ALineOfSightTriggerWaitsUntilNothingStandsBetween, after the wall is destroyed the trigger must still not have acted after running the loop for a while. Then I move the player to Outside, run briefly, move them back in, and expect Acted. APullSwitchTakesThePlayerOnlyWhileItsBowIsPutAway needs the player reference kept so it can do the same exit-and-re-enter after the bow is deactivated before asserting _syncPlayerHand. A comment on the line-of-sight test states the new rule. Other subclasses that relied on the stay behaviour probably need a look too.